The shared-profile code in ACISharedProfiles still declares and creates its folder helpers through Galtarix.ACIServer.Folder. The rest of the client is being moved off the ACIServer namespace for these utilities. While this class keeps pointing at it, the client cannot drop that dependency, and the build may break once the old references go away.

Profile download, the update of transferred profiles, folder deletion and base-name lookup should all use the same folder helper as the rest of the client. Their behaviour should stay exactly as it is today.

Today ACISharedProfiles uses Galtarix.ACIServer.Folder in four routines. The profile download routine keeps a working folder and a shared-profile folder, sets Path and then calls PushDir with cm_strProfileParentFolder. UpdateTransferredProfiles does the same with strWorkingFolder. DeleteFolder sets Path and calls PruneNoThrow, passing a status and an error string that it then ignores. GetBaseName builds a folder from strPath and reads it inside a With block. These are the only members I see touched on the type: Path, PushDir and PruneNoThrow, plus whatever the With block uses in GetBaseName.

The wider move is retargeting these helpers. clsACITracking is switching its XMLExport and pruning folders to Galtarix.KfxFileSys.Folder. clsACIActivityLog now uses ACConfig and Registry without the ACIServer prefix. This class is probably one of the last holdouts for Folder. I'll name Galtarix.KfxFileSys.Folder fully at each site to match clsACITracking. A project-wide import would also work, but here it could clash with the bare Folder already in use in ACIClientSettings.

Edge cases depend on whether the KfxFileSys Folder behaves the same as the ACIServer one. DeleteFolder depends on PruneNoThrow not throwing. The download path removes an existing profile folder first so that old files don't mix in, and that depends on pruning and PushDir behaving the same way. I still need to confirm that KfxFileSys.Folder exposes PushDir, PruneNoThrow with the same ByRef signature, and the members GetBaseName uses. Related cleanups elsewhere, such as qualifying Collection as Microsoft.VisualBasic.Collection, suggest that ambiguities show up once references change. So I'll check that nothing else in this file still relies on ACIServer.

For testing, I would pin down four things. Shared profile download should land files under cm_strProfileParentFolder inside the working path. A stale profile folder should be cleared before a new download. DeleteFolder on a missing or locked path should return without raising. GetBaseName should return the same value as before for a typical path.